On Mono, the wizard's import never runs. Setting Windows access rights on the temporary folder throws an exception there, and the folder-permission helper then reports failure, so the import is skipped. The import should go ahead on platforms without access lists.

SetTempFolderPermision wraps its folder work in a Try whose single catch returns False for any exception. The caller reads False as "skip the import". The last step is folder.SetAccessControl(wappend). On Mono, Windows access lists are not available, so that step probably throws PlatformNotSupportedException. The broad catch turns this into a failure even though the folder itself exists and can be used. I will add a narrower catch for PlatformNotSupportedException ahead of the general one. It does nothing, so execution continues and the function returns whatever it returns after the Try, which still needs a look. The folder keeps whatever rights the system gives it.

Every other exception still returns False. That includes a failed create, which should keep blocking the import. The doc comment needs updating to mention the platform exception. A test should check two things. On a platform without access lists, the function must not return False. On Windows, a genuine failure, such as an unwritable path, must still return False.